The monkey rock-paper-scissors minigame in the city museum has no end-to-end puzzle test in the Chapter 5 suite. We need coverage that plays the game through to the end and checks what a player should see and what should be saved. The game should finish at three wins. Moves tapped mid-round should be ignored. Completion should be saved on the museum scene. The minigame should be reported as started and completed once each, under the same name. Shortly afterwards the glass case should break so the armor can be collected. Without this, regressions in win counting, analytics naming or the reward unlock would go unnoticed.

The Chapter 5 puzzle tests already follow a clear pattern. A test boots to the menu, registers or loads a scene built from stub GameObjects, drives it with taps and simulated time, and then asserts on saved SceneState and on the calls recorded by the device. The monkey vignette in city_Museum has no such test, so I need builders for both the museum root and the city_Monkey close-up, plus one test that plays the game out.

For the museum I create the root with Root<city_Museum> bound to Vignette.city_Monkey. I fill in the fields the script probably touches when the game ends: the coconuts, the monkey face and hand, the full and empty broken-glass cases, the collectible and static armor, and the bird shadow. Several of these are plain GameObject fields with matching names, so I set them by reflection through typeof(city_Museum).GetField in a loop rather than writing each one out. That relies on the fields being public and named exactly as the strings. I still need to check this against city_Museum and city_Monkey, because GetField returns null for anything non-public or misspelled. The objects that likely animate get an Anim stub with a 0.5 second length. The armor gets a real CollectibleInventoryItem so I can later check its disabled flag.

The close-up builder does the same for city_Monkey. It creates the three move buttons as GUIButtons and animated stubs for the hands, eyes and slider. It also adds a head object, eight slider pieces parented under the slider, three unlit and three lit win lamps, and a victory sound. The counts of eight and three are my guess at what the script indexes. If it indexes past them, the test fails loudly, which is fine.

The monkey's moves are presumably random, so I can't script an exact sequence of wins. Instead I tap coconut every round and run 2.5 seconds. I loop while the vignette is open, capped at 60 rounds so a broken game can't hang the test. Within each round I also tap paper immediately after coconut. I assert that paperButton is disabled, which pins down that a second move during a round is rejected. The assertion checks the disabled state, not merely that nothing happened, because that is the observable contract.

After the loop the assertions cover each part of the expected outcome. WIN_COUNT saved on city_Museum should be "3", which confirms the game stops at three wins and not beyond. The museum state should carry "city_MonkeyCompleted". The MINIGAME state should have both STARTEDcity_Monkey and COMPLETEDcity_Monkey. The device should see exactly one miniGameStartedEvent and one miniGameCompletedEvent, both named "506-city_Monkey". Asserting the exact two-element array catches duplicate reports and mismatched names between start and finish.

Finally I run another 2 seconds and check that the in_armor CollectibleInventoryItem is no longer disabled. That shows the monkey actually breaks the case and frees the reward, not just records a flag. The 2 second wait is a guess at the glass-break animation length, which the 0.5 second stubs should comfortably fit inside. No production code needs to change unless these assertions turn up a real bug.